When saving or loading a player fails partway, the file stays open and locked, so later saves, loads or deletes of that file fail. Also, a loaded player's birth date can come back wrong or lose its kind. Failures should release the file, and dates should round-trip correctly.

Today both the save and load routines close the FileStream only on the success path. When an exception is thrown, the catch returns false or null and leaves the stream open. The handle stays open until finalization, which keeps the file locked. In the load routine, Born is rebuilt with new DateTime(ticks). That ignores the DateTimeKind bits a ToBinary value carries, and it can throw on such a value. The writer probably stores Born with ToBinary, which still needs a look. If so, DateTime.FromBinary is the correct counterpart. Plain tick values with Unspecified kind decode the same way either way, so older files should still read.

I close the stream inside each catch rather than restructuring into using blocks. That keeps the change small. In the save path, Close may itself throw, because flushing a half-written buffer can fail. So I wrap it in its own try so the method still returns false. Tests should check three things: a truncated file makes load return null and the file can then be deleted or overwritten, a failed save does not lock the file, and a Utc or Local Born keeps its value and kind through save and load.